When the NTP server resolves but never answers, the time lookup does not fall back the way it does on a DNS failure. The receive times out after 3 seconds and the exception escapes, so the caller never reaches its "Error" path and the request chain breaks. An unanswered time query should be treated like a failed resolution: the lookup gives up quietly, no request bytes are built, and the usual error handling runs.

Right now GetNetworkTime returns default(DateTime) (year 1) only when name resolution fails, and the caller checks `now.Year == 1` to print "Error" and skip building the request. Once an address is found, it connects a UDP socket and sends the 48-byte packet. Because ReceiveTimeout is set to 3000 before Receive, an unanswered query throws after 3 s. The comment already admits that nothing here catches that exception, so it escapes to the caller instead of taking the existing year-1 path. The socket is also always created as InterNetwork, even when the first resolved address is IPv6, which probably makes Connect fail for such hosts.

I want to wrap the connect, send and receive in a try and catch SocketException, returning new DateTime() so the caller's one check covers both cases. I am not adding a separate error flag or a new exception type, because the year-1 convention already exists and the caller already uses it. I am also creating the socket with ip.AddressFamily. I'm catching only SocketException so that other faults still show up. The caller's comment needs to change to say "can't be resolved or doesn't answer". A test should pin down that an unreachable or silent endpoint gives year 1 and that the caller then builds no bytes.